The test helper that captures logs only sees what goes to standard error, so messages from Debug.Log are lost. The new achievement tests need to check both info and error messages while an action runs, and they live in another test class, so the capture has to be reachable from there.

Today LoggedErrors swaps Console.Error for a StringWriter, runs the action, and restores the old writer in a finally block. It returns only what was written to that stream. That is enough for the "Restart level is NULL" check, since that message comes from Debug.LogError. The achievement tests need more. They look for texts such as "You've successfully logged in" and one line per condition ID, and those come from Debug.Log, which probably writes to Console.Out. The helper is also private, so the new ScriptTests class cannot call it.

I will rename it to Logged, make it internal, and point both Console.Out and Console.Error at one StringWriter. Sharing one writer keeps the lines in the order they were logged, and that matters for checks that split the log by line. Writing two separate helpers would make callers guess which stream a message goes to. Both writers must be restored in the finally block, so that a throwing action does not leave test output redirected. The existing restart-level assertion should still pass through the new name.